The partner level-up panel misbehaves when it is shown more than once in a session. On a later level-up, the OK button can already be active while the portrait and stats are still animating in. The level text, the skill rate or the skill count can also stay hidden because an earlier popup hid them. Each level-up popup, with or without a skill, should start with the OK button hidden and should show every label that it fills in. The result must not depend on which popup came before.

The panel is reused rather than rebuilt, so any `SetActive` call from one level-up stays in effect for the next. `UpdateLevelUp` and `UpdateLevelUpWithSkill` go straight into `UpdatePortrait` and then wait 0.2 seconds. Neither resets the OK button, so if an earlier run left it on, the player can dismiss the popup early. The level branch has the same problem. Its else path hides "Label - LB" and writes "Label - Level", but it never turns "Label - Level" back on. The other path probably hides it. The skill branches fill in "Label - Rate" or "Label - Count" without activating them, and the other skill branch probably hides the one it doesn't use.

I could add one reset routine that returns every object to a default state. But every branch already sets its own contents, so the local fix is smaller and easier to follow. Each coroutine hides OK at its start, and each branch activates the label it writes to. Whatever later shows OK, probably at the end of each coroutine, should stay as it is. I still need to confirm that the path that shows OK is reached in both coroutines. If it isn't, the popup could get stuck with no way to close it.

A test should run the two kinds of level-up one after the other: an LB level-up followed by a normal one, and a rate skill followed by a count skill. Each time it should check that OK is inactive at the start and that the label being written is active.